Touching the 3-shot weapon pickup plays the pickup sound repeatedly instead of once. The sound should play exactly once per pickup. That is what a player expects, and a test should catch it if the sound starts repeating again.

In Player_Health, the block that handles the 3-shot pickup fires whenever Can_Pickup and Collided_3_Shot are both true. It calls PlayOneShot on Get_Weapon_Pickup_Sound and schedules CanPickupReset after 1.0 seconds. Collided_3_Shot is never cleared there. While Can_Pickup stays true, the same condition probably holds again on later frames, so the sound stacks up. I plan to reset Collided_3_Shot inside that block before playing the sound. That consumes the collision at the point of use. Gating on Can_Pickup instead would depend on when the other code clears it, and I still need to check that.

The test in Pickup_Tests starts level 1 and records the player AudioSource's play count. It puts the player at the Pickup3Shot object's x and waits half a second. Then it asserts that Last_Played is Get_Weapon_Pickup_Sound and that the count went up by exactly one. The half-second window falls inside the one-second reset, so any repeat within it would be caught. The related death-sound fix, which re-arms Can_Play_Death_Sound on reset, gets its own test elsewhere.